When the result view opens a scan model that was downloaded rather than read from a local file, the last step of loading looks at the wrong object list. The loading panel should close and the scan model should be framed and reported the same way on both paths.

Near the end of loading, after `CameraWork.ResetCam()`, the code logs "掃描的模型座標" using `m_loaderObj[0].transform.position`. That list is probably filled only when an OBJ is loaded from a local file. When `wwwLoading` is set, the created objects live in `objData.gameObjects` instead. On that path `m_loaderObj` is probably empty or stale, so the read likely throws or reports the wrong model. If it throws, `LoadingPanel.SetActive(false)` never runs, and the user is stuck behind the loading panel after the profile card fetches a newer scan. I could drop the log or wrap it in a count check. I would rather keep the log and pick the source that matches the load path, so the printed position stays useful.

Whether `objData.gameObjects` can ever be empty still needs a look. The profile card flow changes alongside this: it now calls `SendMessage_301(true)` and no longer sets `m_reloadRecordScanModel`. A test should open a downloaded record, then check that the loading panel hides and that the logged position matches the loaded model.